Our LINQ-to-SQL query code in the persistence layer has a lot of explicit casts that do nothing: casts to int? on primary keys passed to Contains, casts to int on ids compared against foreign keys, casts like (decimal)0 and (DateTime?)null, and an `as string` on a value that is already a string. They make the long nested supplier and payment filters hard to read and hide the casts that are actually needed. Please remove the redundant casts across the DAO implementations. The generated queries and their results must stay exactly the same.

This file builds the general ledger detail filter for a supplier. When a payment method is chosen, it keeps detail rows whose BillPaymentFK points to a BillPayment with that method, where that payment appears in a BillPaymentApply tied to a SupplierAging for criteria.Supplier.Id. When an account is chosen, the check branch does the same using BillPaymentChecks and PayFromAccountFK. Each branch also has a fallback without the method or account condition. All four queries contain casts that add nothing.

The first redundant cast is `(int)currentPaymentMethod.Id` compared against `PaymentMethodFK`, and the same pattern appears with `currentGeneralLedgerAccount.Id` and `PayFromAccountFK`. If Id is already an int, this cast is an identity conversion. The comparison lifts to int? by itself when the foreign key is nullable, so removing the cast leaves the expression with the same meaning. Before I drop it, I still need to confirm the declared type of Id. If Id were a long, removing the cast would change the comparison type, so that check comes first.

The second redundant cast is `Contains((int?)billPayment1.BillPaymentPK)`, and likewise `BillPaymentCheckPK`, called on a sequence of BillPaymentFK or BillPaymentCheckFK values. Those foreign keys are probably nullable ints, so the source is IQueryable<int?>. Generic inference then fixes T as int?, and the int argument converts implicitly. The compiler produces the same Convert node in the expression tree that the explicit cast produced. LINQ-to-SQL should therefore translate it to the same IN / EXISTS subquery.

I keep the casts that go the other way, such as `(int)billPaymentApply1.SupplierAgingFK` and `(int)generalLedgerDetail1.BillPaymentFK`. Those convert int? to int so they can be passed to Contains on an int sequence. They are real narrowing conversions and will not compile without them. I also leave `default(int?)` in the null checks. It is not a cast, and cleaning it up is outside this task. The goal is only to remove casts the compiler would insert anyway, not to restructure these nested subqueries.

The same cleanup applies across the other DAOs. In the Item and ItemDivision filters, the `(int?)item1.ItemPK` inside Contains can go. In the compiled WorkOrderAssembly queries, `(int?)(...PK) == id1` and `(int?)(...FK) == id1` can become plain comparisons with the nullable parameter. In the router lookup, `ItemFK == (int?)parentItem.Id` can lose its cast. Other cases are `(decimal)0` in the reserved-quantity sum fallback, `(DateTime?)null` in the released-date check, and an `as string` on a FirstOrDefault over string names. In each case I need to confirm that the inferred or target type already matches. The FirstOrDefault case depends on CompiledFunctionNameList holding strings. The zero literal works because the nullable decimal coalesce accepts an int literal.

There is no behaviour to test directly, because the emitted expression trees should be identical. The useful test is a regression one. For a supplier, run the ledger filter with and without a payment method and with and without a pay-from account. Then assert that the returned detail rows match those returned before the change. The payment-method case should include a BillPaymentApply whose BillPaymentFK is null, so the nullable Contains path is exercised. For the other DAOs, check reserved quantity for an item with no lines, where the coalesce should give 0. Also check division-filtered item searches, which exercise the nullable ItemFK path. Capturing the generated SQL for one query from each branch before and after would confirm the translation did not change.